The Student Dashboard page no longer builds against the shared UI helpers. Those helpers (the brand header, the dashboard list cards, the expandable tool sections, the certificate rows and the report section list) have renamed their optional parameters so each name says what the option does. The page still passes the old names, as other pages did. The page should use the current names, keep its existing look and behaviour, and have its Back button on the header return the learner to home.

The dashboard passes every optional setting to these helpers by name. In the constructor it calls BrandHeader.Apply with showProfile: true. The recall card uses BuildListCard with warning: false. The expandable tool block gets its body through build:. Both certificate lists pass iconGlyph: "\uE7C0" next to an onClick that calls EmailCertificateAsync. The report sections pass onToggleAll:, whose handler collapses every section when all are expanded and otherwise expands them all. The helper signatures now take different names: goHomeOnBack and backAction on the header, subtle on the list card, renderContent for the body, trailingGlyph for the row icon, and onExpandAllToggle for the report toggle. So each of these call sites fails to compile.

I'm keeping named arguments instead of switching to positional ones. Several of these are bare booleans or lambdas, and a positional true or false would hide intent. Most of the updates are plain renames. Two need more care. First, showProfile: true becomes goHomeOnBack: true. That is a change of meaning, not only of name, so I need to confirm that the header's Back behaviour on this page should be a jump home, and check how the profile entry is reached now. Second, warning: false becomes subtle: false. I should read the helper to be sure subtle: false gives the same card styling the recall list had before, not a different default.

Other callers need the same treatment. The results page, the worksheet page, the unit plan page and the exam header move to goHomeOnBack and backAction. RenderResult no longer takes showStudentTips. For testing, the build passing is the first check. Beyond that, the dashboard header's Back should land on home. The certificate rows should still show the E7C0 glyph and trigger the email on click. The expand-all toggle should still flip all report sections.